The test stub can only report the app-level permission as granted, so the tests check the app flag only when it is allowed. A regression where the app flag or an empty-id file check always reports true would go unnoticed. The stub should let tests deny it too, and the test should cover both answers.

The current test sets canViewMetadata=0 for the file id. It then checks three things: the file flag for that id is false, TestAppFlagAsync is true, and TestFileFlagAsync with an empty id and "1001" is true. The comment admits the app answer is fixed at "allowApp true". Because the stub offers no way to deny app access, the test cannot show that the empty-id path actually follows the app flag rather than just returning true.

I want the stub's /stub/flags endpoint to accept an allowApp value. That stub code still needs a look and probably a small handler change. The test will loop over false and true, set allowApp each time, and assert that TestAppFlagAsync and the empty-id TestFileFlagAsync both equal the chosen value. The loop ends on true, but an assertion could fail mid-loop and leave app access denied. So the finally block should reset allowApp=1 before restoring canViewMetadata=1, which keeps later tests from seeing a denied app flag.